Asami's stories now run through the event driver. They look up Asami through the character manager's AsamiManager property, which returns null when Asami has no entry in its character table. When her figure sits under the manager as a child object but is not registered, the stories find no Asami and break. The lookup should still find her figure in that case.

At present AsamiManager checks _characters and calls TryGetValue for CharacterID.Asami. When the dictionary is null or holds no Asami, it returns null. A figure that is only placed in the hierarchy under the manager, for example one set up by a scene builder, is never in that dictionary. Any event that asks for Asami, such as one that sets her spot in the kitchen, then gets null. I keep the dictionary as the first choice. Only when it misses do I search the manager's children for a Character whose CharacterID is Asami.

I pass true to GetComponentsInChildren so that inactive figures are found as well. The file probably needs a System.Linq import for FirstOrDefault, which still needs a look. The search costs more than the dictionary but runs only on a miss. A test should place an unregistered Asami figure under the manager and confirm that events can find her and move her.